The Android custom renderer for the MathPix frame crashes in two situations. It crashes when the frame's element is removed, because it subscribes to property changes before checking for a null element. It also crashes when the image file cannot be decoded. It should tolerate both cases and draw nothing, not throw.

In OnElementChanged, the renderer hooks Element.PropertyChanged to call Invalidate before it checks e.NewElement for null. When the element is detached, Element is probably null at that point, so this dereference throws. I'm moving the subscription below the null guard and attaching it to e.NewElement. That is the element being set up, so using it is more explicit than relying on Element. The handler is still a lambda that is never unsubscribed, so each element change adds another one. I'm leaving that alone, and the comment should keep saying so.

The second crash comes from BitmapFactory.DecodeFile. It returns null for a file that fails to decode, and then the bitmap.Width > bitmap.Height check throws. Returning early when bitmap is null avoids this. The drawing code probably needs a look to confirm it handles a null bitmap. Tests should cover two cases: a null NewElement, and an unreadable image path. Neither should throw.